The countdown timer popup sometimes appears showing the last frame from a previous countdown instead of the first one. It needs to start on the first timer image every time it is shown. Separately, the "popupManager Start" log message never prints when the object is enabled.

The method that shows the timer popup resets the counters `numb` and `numb2` to 0, activates `timerPop`, and chains `iTween.FadeTo` calls whose completions go to `ShakeComplete`. That callback probably advances the texture through `timerTexts`. Nothing puts the texture back, though, so a second countdown opens on whatever image the first one ended on. I want to set `timerPop.guiTexture.texture` to `timerTexts[0]` right next to the counter reset and before `SetActive(true)`. That way the correct image is already in place on the first frame the popup is visible. Resetting it in `hideAllPopups` instead would also work, but then the texture would depend on the hide path having run. Putting it beside the counters keeps all of the per-show state in one place. This assumes `timerTexts` is never empty.

The `OnEnabled` method is a misspelling. Unity only calls `OnEnable`, so the log line never fires, and renaming the method fixes it. A test should show the popup twice and check that each run begins on `timerTexts[0]`.